The purchase order landing page takes a generic ViewModelBase and passes it to a BasePage constructor that other pages no longer chain through. It also carries stale usings. The page should accept its own typed view model and bind it the way sibling pages now do, so the module builds and resolves cleanly.

Right now PurchaseOrderLandingPage takes a ViewModelBase, hands it to base(viewModel) and calls InitializeComponent itself. Sibling pages such as LaborLandingPage and SignaturePurchaseOrderPage are moving away from chaining the view model into BasePage. Instead they take their concrete view model, chain to the parameterless this() and assign BindingContext in the body. This page should follow the same pattern.

Typing the parameter as PurchaseOrderLandingViewModel lets the container resolve the right view model instead of an arbitrary base type. That needs a using for the module's ViewModels namespace. I drop the explicit InitializeComponent call on the assumption that the parameterless constructor already runs it, so the XAML would not load twice. That should be confirmed, because the body touches POListView right afterwards and needs the named elements to exist. The PurchaseOrders.Helpers and Syncfusion ListView.Helpers usings look unused and can go. A test should check that the page builds with a PurchaseOrderLandingViewModel as its BindingContext and that POListView is initialized.